Several shared enums have been renamed across the project, and this panel code still uses the old member names: the fold arrow icon in the panel header, and the first camouflage slot of the colour-target enum. As a result the project no longer builds. The colour panel and its section headers should work as before. Camouflage slots should be named, read and written by their offset from the first slot. The panel should still fall back to Paint when no suitable object exists, and collapsed sections should still show a right-pointing arrow.

Right now PanelHeader draws Icon.Down when a section is open and Icon.Right when it is folded. Five colour-target helpers use ColourTarget.CamoA as the boundary between object targets and camouflage slots: TargetName, TargetObject, the colour getter, the colour setter and the reset check in DrawColourPanel. Each one either compares the target with CamoA (>= or <) or subtracts CamoA's ordinal to index CamoNames or camoColours. The Icon and ColourTarget enums now call these members ChevronRight and Camo1, so every one of these references fails to compile.

I'll point each reference at the new name and leave the logic alone. Another option is to add the old names back to the enums as aliases with the same values. That keeps this file untouched, but it leaves two names for one slot in an enum whose order carries meaning, and the other files in this change are already moving to the new names (Eye/EyeOff, Brush, Piece, Shapes). A plain rename is simpler and keeps everything consistent.

All of this depends on ordering, and that is where it could break. Every camouflage check is a range test, "from the first camo slot up," and the slot index is an offset from that member. So Camo1 has to sit where CamoA did: it must be the lowest camouflage value, and every value above it must be a camo slot. Otherwise TargetName, TargetObject and the getter and setter would misclassify targets or index outside CamoNames and camoColours. I need to check the enum declaration to confirm this, not assume it from the name. The reset check in DrawColourPanel must keep using the exact inverse (< Camo1) of the test in TargetObject. If it doesn't, the getter could read a null object. The comment inside TargetName still says CamoA, so it will be stale afterwards and is worth updating.

The other renames need checking everywhere: the eye icons in the layer lists, the Brush tool in the stroke preview, the Piece surface-mask threshold in MaskOptions, and the Shapes toolbar icon. One file also now writes System.Convert in full, probably because a Convert name inside the namespace now shadows the BCL class. I need to search for any other bare Convert calls.

The main test is that the project builds. After that, a test should check that the first camouflage target's name uses the first CamoNames entry, and that setting and then getting each camo slot returns the same colour with alpha forced to 1. For every camo target, TargetObject should return null. With no subject, a shape or text target should fall back to Paint. A folded header should draw the chevron icon and an open one the down arrow.